Every place in this class that uses the UI kernel through m_PWDOInt.PWPOUiKernel first casts it to IQuaneVelUIKernel. This happens when looking up or opening the non-modal progress window, when handing a DTM print request to the GUI thread, and when falling back to the print-support window. Another class does the same before invoking a DTM function on the GUI thread. The casts add noise and would only fail at run time if the object were not the expected kernel. These call sites should use the kernel directly, with the same behaviour as today.

Right now each use of m_PWDOInt.PWPOUiKernel in this class is wrapped in a cast to IQuaneVelUIKernel before calling GetWindow, BeginShowNonModalProgressWindow, EndShowNonModalProgressWindow, GUIThreadInvoker.BeginInvoke or BeginShowWindow. The cast is needed only because of how the property is declared. It is probably typed more loosely than the interface every caller actually needs. Once PWPOUiKernel exposes IQuaneVelUIKernel directly, these casts are redundant, and I can call the members straight on the property. The same pattern appears in another class, where GUIThreadInvoker.Invoke runs proxy.InvokeFunction on the GUI thread, and I'll drop the cast there too. I still need to check the declaration of PWPOUiKernel to confirm its type makes that valid. I also need to search the rest of the project for other casts to IQuaneVelUIKernel on this property.

I'm deliberately keeping the cast to IQuaneVelUIKernelInt on PWDO.PWPOUiKernel before SetExternalControl. That is a different, internal interface. Its member is not part of the public kernel contract, so removing that cast would be a different change. Another option would be to keep the property loose and add a local typed field for the kernel. But that would duplicate state and still hide the real contract, so fixing the type at its source is cleaner.

None of the logic around these calls changes. The progress window id is still cleared when GetWindow returns null. A null async result from BeginShowNonModalProgressWindow still skips EndShowNonModalProgressWindow. DoPrint is still posted with the same functionId. The print-support window is still opened only when SetExternalControl returns false. The main check is that the build succeeds and that these paths behave as before. A test should cover three things: the progress window is created and then reused by id, the id is reset when the window has gone, and a print request reaches the GUI thread.